The Rohde & Schwarz LTE text decoder no longer builds. Its bandwidth and MIMO formatting refers to enum members on `LteBandwidth` and `MimoMode` that the equipment frame types no longer define. Those types now use different member names. The decoder needs to compile again against the current frame definitions. The output has to stay the same: the same "Bandwidth" labels from 1.4 Mhz to 20 Mhz, and the same "Spatial" and "Transmit" MIMO labels. Decoded traces that users read or compare should not change just because the frame enums were renamed.

Right now `FormatBandwidth` compares the incoming `LteBandwidth` against names like `Bandwidth1_4Mhz` through `Bandwidth20Mhz`. `FormatMimoConfiguration` checks for `MimoMode.Spatial` and `MimoMode.Transmit`. The frame enums now expose `Bw1400KHz`, `Bw3MHz`, `Bw5MHz`, `Bw10MHz`, `Bw15MHz` and `Bw20MHz` for bandwidth, and `TwoByTwo` and `TwoByFour` for MIMO. So these comparisons no longer resolve. This is part of a wider catch-up: other decoders are also being pointed at names that moved, such as shared `Tables`, `FormatInvalidValue` and `TextConstants`.

The bandwidth mapping is clear-cut. Each new name describes the same physical width, so I rename the comparisons and keep every output string as it is, including the existing "Mhz" spelling. The MIMO case is less certain. The names no longer say "spatial" or "transmit"; they describe antenna layouts. I only know that `TwoByTwo` is 1 and `TwoByFour` is 2. My best guess is that they keep the old order, so `TwoByTwo` maps to Spatial and `TwoByFour` to Transmit. I will leave a comment saying this is a guess, not hide it.

An alternative would be to format the enum with `ToString()`. That would change the visible labels, which the task rules out, so I keep the explicit mapping. Any value outside the known set still adds no field, as before. A test should pin the whole mapping: each of the six bandwidth members should produce its expected label. `TwoByTwo` and `TwoByFour` should produce "Spatial" and "Transmit". Those MIMO assertions need confirming against the frame's real semantics before they are trusted. Any other place in the project that uses the old names probably still needs a look.